The XML doc comments on the business-layer class for SIM card states still use the old English names. Constructors say "BLSimcardStatus", and the list and lookup methods mention "ISimcardStatus" and "StatusCard". The class is BLEstadoCartao and works on IEstadoCartaoSIM. These comments mislead anyone reading the code or the generated docs, so they should match the real type names.

In BLEstadoCartao, both constructors are documented as "Constructor for BLSimcardStatus". GetAllObjects says it returns "all the StatusCard" and an ArrayList of ISimcardStatus objects. The ID-based getter says it gets "a ISimcardStatus object". The code itself already uses BLEstadoCartao and IEstadoCartaoSIM, and the parameterised constructor's param tag already names IEstadoCartaoSIM. So only the summaries and returns text are stale. The types were probably renamed into Portuguese and the comments were never updated. I rewrite just those strings to BLEstadoCartao and IEstadoCartaoSIM. I leave the log message "Listing EstadoCartaoSIM" alone because it is already correct.

The same stale wording appears in the sibling classes in SRBL.Cartoes. BLCartao still says "BLSimcard" and "ISimcard". BLGrupoOperador still says "BLUserGroup". I fix those in the same pass so the namespace reads consistently. Where a comment describes data in general terms, like "Simcards in the database", I can leave it, since it is not a wrong type name. Nothing here changes compiled behaviour. The only check is that the docs build without broken references and that a search for the old names turns up nothing stale.